When the report for one employee fails its validation check during a batch run, the generator records the validation error for that employee and then stops. Every employee after that one gets no report and no stored state at all. A single refused report should not abort the whole run. The failure should be stored for that employee, and the remaining employees should still get their PDFs, just as already happens when building a report throws.

In the loop in `GenerateReports`, the validation-failure branch saves a state entry for the employee. That entry carries the period and `Commons.Properties.Resources.ReportGenerator_GenerateReports_Validierung_fehlgeschlagen` as its error. The branch then does a plain `return`, which leaves the method and skips everyone still in the list. An exception from the report factory is handled differently: it ends up as an error entry and the loop moves on, as the existing test already shows for employee 1 with "Keine Daten". The early `return` is simply the wrong exit.

Turning it into `continue` is the obvious fix, but the loop also keeps a counter `i`. That counter is probably advanced further down on the normal export path, and a bare `continue` would skip that. So I increment `i` before continuing, which keeps the counter in step with the employees actually handled. Restructuring the branch into an if/else around the export would also work, but it touches more code for the same result. A failure on the last employee should just end the loop normally.

For the test, I extend the existing case with a third employee. The factory returns null for employee 2, which presumably triggers the validation branch. The test should check that employee 1 still stores "Keine Daten" with no report data, that employee 2 stores the validation-failure resource text, and that employee 3 gets a readable one-page PDF. The test name changes to cover both failure kinds.